In the exported HTML diff report, the creation date cell shows the long date and long time run together with no separator, which makes the timestamp hard to read. The date and the time should be separated by a single space.

While building the header table of the exported HTML diff, the code writes the creation timestamp into a data cell by joining DateTime.Now.ToLongDateString() and DateTime.Now.ToLongTimeString() directly. The comment above it even notes that there is no separator. In most cultures the long date ends in a year digit and the long time begins with an hour digit, so the two values merge into one misleading string.

The smallest fix is to put a single space between the two parts and update the comment to match. I am keeping the local clock, the current culture and the two separate long formats, because changing the format itself (for example to a combined format string or an invariant culture) would change what users see more than is asked. DateTime.Now is still read twice, so the date and time could in theory straddle midnight. That behaviour stays as it is. A test should check that the creation-date cell holds the long date, one space, and then the long time.